Two parameter names on the LiveJournal XML-RPC proxy interface don't match their methods. `login` takes a parameter called `lgstrut`, and `editevent` takes one called `postevent`, apparently copied from the method above it. Anyone reading the interface is misled. Each parameter should be named after its method, like the others are.

In this interface each method carries an `XmlRpcMethod` attribute naming the remote LJ.XMLRPC call, and each except `getchallenge` takes a single `XmlRpcStruct`. Most of the parameters share their method's name: `getevents(getevents)` and `postevent(postevent)`. Two break that pattern. `login` uses `lgstrut`, which is an unclear abbreviation, and `editevent` reuses `postevent`, which looks like a copy-paste leftover. It suggests editing takes a post payload, and that invites confusion.

I'll rename them to `login` and `editevent` to match the rest of the interface. I'm not going for more descriptive names like `request`, because one convention across all methods reads better. In an interface declaration, a parameter name has no effect on the XML-RPC wire format or on callers passing arguments by position. Callers using named arguments would break, so that usage probably needs a quick look. No behaviour changes, so the existing build is enough to check it and no new test is needed.